Several scripts assume the player always has an active quest. Once every quest is finished, or when none was ever assigned, opening the pause menu or breaking a box crashes on a null quest. Coin pickups also never award the configured maximum. Both should work without errors.

When a box breaks, SpawnKey reads quest_holder.activeQuest.questName and achievedMilestones, and PauseMenu reads activeQuest.questName and getObjective(). All of these fail once activeQuest is null. I make those reads null-conditional rather than guarding each caller. For SpawnKey, a null quest then compares unequal to "Lost in the Dungeon", so canSpawn becomes false, which is the right result. For the menu, the quest and objective texts fall back to just their labels. The box test in PlayerTests now spawns with no quest instead of FirstQuest, and it asserts that SpawnKey.canSpawn is false. That pins down the null path. The menu test finishes every objective and checks the bare label text.

PickUpCoins calls Random.Range(coinsMin, coinsMax). With int arguments, Unity's Random.Range excludes the max, so coinsMax is never awarded. Passing coinsMax + 1 makes the range inclusive, and the coin test's upper bound moves from 5 to 6 to match. The turret fix in TowerMinion_behavior, which stops a dead turret from firing, rides along with an adjusted firing test.